The closure classes in the symbol search view models (cell select and toggle handlers, option put/call handlers, the results appender factories, the per-type symbol request closures and the search type matchers) have no way to be built in one step with the state they capture. Code that creates them has to make an empty instance and then fill in public fields, which is easy to get half-done and does not fit call sites that pass the owner straight in. Each of these should be creatable with its captured values in one call, and stepping through in the debugger should not stop in that setup code.

Each of these classes is a small sealed subclass of FSharpFunc or of an appender base. It holds its captured state in public fields, such as owner, compF, isPut, init, secT and qp, and reads them in Invoke or DirectInvoke. None of them declares a constructor, so the only way to build one is the implicit parameterless constructor followed by field assignment. Elsewhere in the file the code already writes things like new FutureResultsArrayHandler(owner) and new IndexResultsAppender<T>(owner), so one-argument construction is the style the surrounding code expects. The classes I am touching do not support it yet.

The fix I want is an internal constructor on each class whose parameters match its fields, in declaration order, and which only assigns them. SelectCellHandler, ToggleSelectedHandler, TogglePutSelected, ToggleCallSelected, the two matchers, the four appender factories, and OptionToRegisterItem take only the owner. SelectOptionSide takes owner and isPut. The Index, Future, FX and CFD request closures take owner and compF. OptionSymbolRequestAsync takes owner, init, secT and qp. I mark each constructor DebuggerNonUserCode so Just My Code steps over these assignments, because they are plumbing rather than logic. This needs a using for System.Diagnostics at the top of the file. The same treatment is going onto the equivalent closures in the board, compliance, symbol detail and kantan search files, so the style stays the same across the project.

I could have made the fields readonly and hidden them behind the constructor, but Invoke bodies read them directly and other code may read them too. The fields stay public and unchanged, and the constructors are internal to match the classes. That keeps this a purely additive change to the types themselves. I also choose not to add a separate factory method, because a plain constructor matches the existing new X(owner) call sites.

Declaring a constructor removes the implicit parameterless one. So any place that still does new X() or uses an object initializer on these classes stops compiling. I need to find and rewrite every such construction to the new form, including places in other files. For OptionSymbolRequestAsync the parameter is written as SecT while the field is BaseDef.SecT. I need to confirm these resolve to the same type under the file's usings. Otherwise the assignment will not compile or will bind to the wrong type. The same check applies in the other files where short names such as ChangedSymbolVMBase and BoardInputVM appear in constructor signatures.

Invoke and DirectInvoke logic stays exactly as it is. TogglePutSelected still flips only the put side, and ToggleCallSelected only the call side. ToggleSelectedHandler still goes through the owner's setter. SelectOptionSide still forwards isPut to owner.select. The matchers still compare Item1 with owner.currentType. The request closures still issue the same RestUtil.reqOnceBase calls.

A test should build each closure through its constructor and confirm every field holds the passed value. It should also confirm behaviour through Invoke. Toggling the put side leaves the call side alone, and the reverse holds too. SelectOptionSide with isPut true and with isPut false reaches the matching side. The search type matchers return true only for the entry whose type equals the current one. A build of the whole solution then confirms no call site still relies on the parameterless constructor.